The gacha buy button picks its cost icon from item-category constants that are spread across several older enum sets. The shop and gacha screens are being moved onto one shared item-category definition. This button's icon logic needs to compare against that shared definition as well. The result should be consistent icons for game money, stones, exchange coins and owned items, and the right behaviour when the cost category is "nothing".

Right now GachaBayButton switches on _gachaItem.item.category using CharaDefine.ItemCategory. MONEY and ADDMONEY get "Icon_Money". REALMONEY and IAPREALMONEY get "Icon_Crystal". SOUL gets "Icon_Soul". ITEM uses the item's own resource name, but only when that name is non-null. NONE hides the sprite object. Any other category keeps the previous sprite. The neighbouring gacha and shop controllers are switching their category checks to AppDefine.ItemCategory. If this button is left on the old enum, it ends up matching against a different numbering than the buy dialog and list item use for the same data, and that is fragile.

I am mapping each case one-to-one onto the shared enum, following the pairings the buy dialog uses:
- the two game-money values go to the money icon;
- the two stone values go to the crystal icon;
- eExchangeMoney goes to the soul icon;
- ePossession goes to the resource sprite;
- eNothing hides the icon.

I am not restructuring the switch. The quirks stay as they are: a null resource leaves the old sprite, and unlisted categories fall through untouched. Whether the new enum values are numerically equal to the old ones still needs a look, because the server sends raw ints. A test should feed each category int and check the resulting spriteName, and should check that eNothing deactivates the sprite object.